When a button that already has mouse listeners is given a picture, the listeners stop hearing presses on it. Callers expect listeners added before the button becomes an image button to keep working, so clicks on a load button with a picture still reach them.

Today getMouseListener creates the WFCMouseListener lazily and binds it to whichever control exists at that moment. setBitmap then builds a WFCGXButtonImage, removes btext from the panel and nulls it. Key handling and the remembered focus listener are re-registered on the new control, but the mouse listener is not. It stays bound to the discarded text button, so its registered IMouseListeners never see events from the image button.

Inside setBitmap, right after the swap, I take the list held by the existing mouseListener, or an empty Vector if there is none. I null the field and call addMouseListener for each entry. That makes getMouseListener build a fresh one bound to bimage. If no listeners were ever added, nothing new is created, which keeps the lazy behaviour. The doc comment on getMouseListener needs updating to say setBitmap rebinds. A test should add a counting listener, call setBitmap, raise OnMouseDown on getUIPeer, and check that exactly one press arrives.